In the floating window's caption drawing routine, the local variable that holds the graphics text rendering hint during the ClearType draw has a cryptic name. Readers can't tell at a glance that it is being saved so it can be restored afterward. It should have a self-explanatory name, with no change in behaviour.

The caption drawing method reads aGraphics.TextRenderingHint into a local named trh. It then switches the hint to ClearTypeGridFit, fills the caption area and draws the caption and SubCaption strings, and finally assigns trh back. The logic is correct, but the three-letter name hides the intent that this is a saved value to be put back. A maintainer could mistake it for something else or reuse it. I am renaming it to previousRenderingHint in both places, the capture and the restore. I am not wrapping the drawing in a try/finally, and I am not using Graphics.Save/Restore, which would also reset transforms and clipping. Either would change behaviour, and this is meant to be a readability-only cleanup.

The early return before the capture stays as it is, so nothing about when the hint is touched changes. Because behaviour is unchanged, no new test is needed. Existing rendering checks, if any, should still pass. Other files in the same cleanup may rename similar locals. Those are worth a quick look for consistency, but they don't affect this method.